The native-handle lookups across the SDK bindings store the factory's out flag in a variable named as though it means "a new wrapper was created" (OuificationResultCreated, returnValueCreated, wasCreated). The factory actually reports whether it handed back a wrapper that already existed for the handle, and the handle is released exactly in that case. Because the name says the opposite, anyone reading or editing these getters is likely to "fix" the release condition and unbalance native references. The flag should be named for what it really means, consistently in every binding that does this lookup.

Every getter here follows the same shape. It calls into Djinee and gets a native pointer. If the pointer is non-zero, it asks the type's Factory.Get for a wrapper and receives a boolean through an out parameter. It calls the matching Djinee ..._Release on the pointer only when that boolean is true. The branch is correct. The local that holds the boolean is named OuificationResultCreated, and in other files returnValueCreated or wasCreated. Read literally, that says the handle is released right after a fresh wrapper was built around it, which would look like releasing something we just took ownership of.

What the factory actually reports is whether it returned a wrapper that already existed for this handle. The likely reason for the release is this: the native getter hands over a reference, and when an existing wrapper already holds its own, the extra one has to be dropped. When a new wrapper is made, it probably keeps the reference. So the logic is sound and only the name misleads. A misleading name in a reference-counting path is a trap. The natural "fix" a reader would make, flipping the condition to !created, would leak a reference on every repeated lookup and under-count on first ones.

I could keep the old name and invert its value at each call site, but that changes behaviour for no gain and touches the factory contract. I could also add explanatory comments everywhere. That is noise repeated dozens of times, and the name still argues with the comment. Renaming the local to found states the factory's meaning directly, leaves the condition and the Release call exactly as they are, and costs nothing at runtime. I'll use the same name in the hand-written getters that used wasCreated, so the pattern reads identically everywhere, and I'll update the explanatory comment next to the Image lookup so it talks about finding an existing wrapper.

There are a few edge cases, and the rename changes none of them. A zero pointer skips the factory entirely and returns null with nothing released. In the ternary form, found starts as false, so a zero pointer also never reaches Release. The nesting differs between static helpers and instance getters, but each rename stays local to its own block, so there is no chance of shadowing or collision between the many found declarations.

There is one thing to check while doing this. Near the Data_HeightDefinition lookup, a comment says the handle is released only when a new wrapper was created. That is the old reading and now contradicts the variable beside it, so it needs a look. Beyond this file, every other binding that calls Factory.Get with an out flag should get the same name: the export and import wrappers, the signal and point-object getters, and probably more. If these bindings come from a template, the template probably needs the same wording, otherwise the old names come back. That still needs a look.

Since nothing behavioural changes, a test should pin the contract the name now describes, not the name itself. Calling the same getter twice on one object should return the same wrapper instance. The first call should not release the native handle. The second should release it exactly once, leaving the native reference count where a single wrapper expects it. A getter whose native field is zero should return null without calling Release.